When a CacheContext allocates a PortMessage, it may reuse one from the shared pool that was created by a different context. That message still reports the old context as its Context. A message handed out by a context should always report that context, so returning it and tracking its pooled objects go to the right place.

The alloc path inside CacheContext first tries PortMessage.PortMessageCache.GetObject(). It only calls new PortMessage(this) when the pool is empty. Context is a readonly field and is probably set in that constructor. A recycled message therefore keeps whichever context first built it, while the code goes on to reset BinaryParameters, Parameters and OpCode for the new owner. The reset never touches Context, so the field ends up wrong. To fix it I make the field writable and assign this on every allocation, next to the other resets. That covers both the pooled and the freshly built case.

I could instead give each context its own pool. That is a bigger change. Rebinding on reuse is enough here. The test should have a second CacheContext allocate a message and check with Assert.Same that its Context is that context. I still need to check anything that relied on the field being readonly.